In the DynamicPolarArray form, the handler that runs when `selectGeometry` raises `SelectedGeometry` is still named `buttonX1_Click`. It is not a button click and it does not belong to a `buttonX1`. Readers get misled about what triggers the array, gumball and history rebuild. The name should say which control and event it handles.

Right now `selectGeometry.SelectedGeometry` is wired in the designer section to `buttonX1_Click`. The summary comment already says the method is raised by SelectedGeometry and rebuilds the array, the gumball and the history for the new selection, so the name contradicts its own documentation. I'll rename it to `selectGeometry_SelectedGeometry`, the usual control_event convention, rather than something descriptive like "RebuildFromSelection". The body is really an event handler that starts with the `ObjectsID.Count < 1` guard. The Belronix forms are getting a similar treatment, though their names use an On prefix instead of the control_event form.

The subscription line in InitializeComponent has to be updated in the same step, or the build breaks. I also need to search the project for any other reference to `buttonX1_Click`, such as direct calls or a resx/designer regeneration, since those would probably need the same edit. Behaviour doesn't change. A quick check that selecting geometry still rebuilds the array, and that the empty-selection path still hits the guard, is enough.